Removing a vertical page break (and likewise a horizontal one) through the page breaks collection leaves copies behind. Add puts the same break object on every worksheet, but Remove clears it only from the sheet its location belongs to. The break should disappear from every worksheet that holds it.

Right now Remove(VPageBreak) walks the sheets. For each WorksheetData it removes vPageBreak.impl only if ws.VPageBreaks contains it and vPageBreak.Location.Worksheet equals ws. The doc comment describes this same rule. The trouble is that Add puts one shared impl object onto every worksheet, so the location check lets only one sheet drop it. The rest keep a stale break that Add created but Remove never takes back. The horizontal collection has the same location check, so it needs the same fix.

I'm dropping the location condition and keeping the Contains test, so every sheet that holds the object loses it. Sheets that never got the object are skipped. I'm also rewriting both comments to explain why removal is global. I considered a second approach: make Add place the break on just one sheet. That would change how Add behaves, and it's a bigger change than I want. A test should add a break, remove it, and then check that no worksheet's VPageBreaks or HPageBreaks still contains it.